The names on DesignParameters.Equations do not say what the members do. The routine that takes flow, total fraction, water temperature and tube length returns a water velocity as well as a pressure drop, yet it is called only a pressure-drop routine. The factor that scales heatOffset in the new water temperature is named as a head quantity, but it is a temperature term. Both should carry names that match their role, so readers of this coil pass don't misread the physics.

In this pass the code calls DesignParameters.Equations.ComputePressureDrop with waterFlow, totalFraction, waterTemp and tubeLength. It gets back pressureDrop and waterVelocity, adds the drop to baseHead, and runs ConvertState to turn the head back into relativeTemp. It then forms newWaterTemp as relativeTemp plus ReferenceTemperature plus heatOffset times HeadFactor. The call yields a speed as well as a drop, so the single-purpose name undersells it. heatOffset feeds a temperature sum, so the factor is a glide, not a head. I am renaming the members to ComputeSpeedAndPressure and TemperatureGlide. I am not adding a separate velocity call, because the routine already returns both values in one pass.

This is a rename only. The arguments, the out parameters, the order of the stored reads, and the ConvertState step all stay as they are. Other callers of the four-argument overload in other holders need the new name too. The longer two-phase overload with the PressureDropParameter arguments goes under its own name and its own parameter names, so I should check that no call resolves to the wrong overload. A regression test should pin pressureDrop, waterVelocity and newWaterTemp for fixed inputs, unchanged across the rename.